Building the cadence table for the old panel configuration goes wrong in three ways. A failure is only printed to the console, so callers think the build succeeded. The pattern columns are given the wrong data type. The default first cadence has too few pattern bytes. The build should report failure, type each pattern column correctly, and fill the full default pattern.

Right now the method prints the exception message in its catch block and then returns whatever retVal already holds. A caller cannot tell a failed build from a good one. I will set retVal to 1 in the catch so the failure reaches the caller. When the cadence DataTable gets its "patternN" columns, each column's type comes from cadenceStruct.cadence[0].pattern.GetType(). That is the type of the whole array, not of one element, so every pattern column is typed as a byte array. Each column holds a single pattern byte, so I will type it as BYTE. That also stops the column setup from depending on cadence[0] being filled in.

The default first cadence sets pattern to a two-element array. The length field is computed from the struct sizes, so the array should probably hold eight entries. I will keep the two 0xFF bytes and pad the rest with 0x00. Marshalling and the table rows can then use the full pattern. I still need to check that the column loop bound and the other default cadences agree on eight entries. A test should check three things: the pattern columns are typed as BYTE, the first default pattern has eight entries, and a thrown exception makes the method return 1.